The database tests for Comp build their SQLite files through helpers that only the existing test class can reach. These are the old version-1 schema, the path to Comp.sql, and creating a database from SQL under the test's temp folder. A new set of tests will exercise Comp's start the way FormMain runs it: open, version check and update, loading, login. Those tests need the same fixtures in their own temp folder. They should reuse these fixtures rather than copy them, so both stay in step with the schema.

In CompDbTests, the schema string Version1 is private, and so is CompSql(), which walks up from the base directory until it finds 003_Comp/Comp.sql. Create(file, sql) is an instance method that joins the file name onto the class's own Dir and then builds the SQLite file. Because it reads Dir, another test class cannot call it. The other helpers are private, so they are out of reach too.

I'll make Version1 and CompSql internal so the new start tests can read the old schema and the shipped Comp.sql. For Create, I'd rather make it static and have it take a full path than give the new class a way into this instance's Dir. Each xUnit test class gets its own temp directory and cleans it up in Dispose, so the caller must say where the file goes. I'll make it internal static and drop the Path.Combine from inside. Each existing call in OldDatabaseUpdatedTo17LikeComp_sql and UpdateStopsAtFailingStepAndKeepsLastVersion will then pass Path.Combine(Dir, "...") itself. That keeps the files they make where they are now.

Create still opens its connection through Sqlite(path), so that helper has to work from a static context. Probably it is already static like Jet; I need to check before building. The existing tests should behave exactly as before. The proof is that they still pass with the same file names under Dir. The new start tests will then be the real exercise of the shared helpers, once ClassDB is in the build.